The GetRankingDataRequest constructor takes its arguments as v1 through v4. Those names do not say which value goes to MissionId, EventId, StartIndex or SortType. Callers can easily pass values in the wrong slot, and reviewers cannot catch it. The parameters should have names that describe what they carry.

GetRankingDataRequest builds its body from a SessionId and a Data hashtable. The hashtable has four keys, and all of them are always sent. v1 goes to MissionId, v2 to EventId, v3 to StartIndex and v4 to SortType. The two strings and the two ints share types, so swapping v1 with v2, or v3 with v4, compiles cleanly. The server would then get the wrong value with no error. Naming each parameter after the key it fills makes that mapping readable at the call site, and it allows named arguments. I am doing the same renaming in ChallengeMissionRequest and UploadMissionResultRequest so the request classes stay consistent.

I am only renaming, not reordering. Changing the order would silently change behaviour for every positional caller. The body keys stay exactly as they are, and the empty-id comment stays too. Any callers that already use named arguments v1 to v4 would stop compiling, so I still need to check that. A test should pin the Data hashtable to MissionId, EventId, StartIndex and SortType, each holding the value passed in for it.